The data logging loop has the same "write to the log file, and if that fails throw an IOException" block copied at every write: once for the settings block, once for the live header, once for each data row, and once for the blank row written after a failed read. Meanwhile the data log's own append method hands back a success flag that callers can simply ignore, so a failed write could be dropped silently. I want every data log write to report a failure the same way, with no duplicated checks in the loop.

Right now the logging loop calls dataLog.WriteCsv with dataLog.GetDataLogFileName() at four places. It checks the returned bool each time and throws an IOException with the message "The data log file could not be written." if the bool is false. The data log class already has WriteDataLog, which appends to dataLogFileName, but it only returns WriteCsv's flag. So the rule that a failed write must not pass unnoticed lives at each call site and not in one place. Any new caller that forgets the check loses rows with no sign of it.

I'll move the check into WriteDataLog: it becomes void and throws the same IOException when WriteCsv returns false. The loop then calls dataLog.WriteDataLog for the settings string, the liveHeader, each data row and the " " placeholder row. Keeping the exception, and not going back to a bool, means the loop's existing error handling keeps seeing the same exception type and message. The exception also means a caller cannot ignore a failure just by discarding a return value. One assumption I still need to check: this swap is only equivalent if dataLogFileName is the same file that GetDataLogFileName() returns. Any other caller that used WriteDataLog's bool will stop compiling and needs a look.

The order of the steps stays the same. The settings block is written, dataStringToFile is reset to " ", and then the header is written. A failed read still produces a blank row. A test should make WriteCsv fail and confirm that WriteDataLog throws an IOException with that message. It should also confirm that a successful write appends and returns normally.